When a dialog's menu is built for a group project, a sub menu the group does not define comes out empty, even though its sub-projects define it. The group should look the sub menu up in its sub-projects so that the dialog shows the right items.

Right now, when `prj.projects` is non-null, the code looks up a `ProjectCon` in `WorkspaceMgr.Instance.prjControllers` by the group's own hash code. It never uses that `pCon`, and it asks `prj.prj.GetMenuDef(frm.Name, cmdName)` again on the group itself. A group project presumably has no definition for that sub menu, so `pMenu` stays empty. The fix is to loop over `prj.projects`. For each sub-project I fetch its controller by `subPrj.GetHashCode()` and call `GetMenuDef` on `pCon.prj.prj`, stopping at the first result that is neither null nor `string.Empty`.

Some sub-projects may have no registered controller, or a controller with no inner project. So I guard against `pCon` or `pCon.prj.prj` being null and move on to the next one. Using the first match is good enough, since sub-projects of one group probably share the same dialog definitions.

The test should build a group whose only sub-project is a real project, register a controller for the sub-project, and call `CreateMenu` on a dialog named "SCU". It then checks that the single top menu item has two drop-down items. The test removes the controller afterwards so the shared singleton stays clean.